The condition-order forms compare and set InfoData.InfoType using bare numbers such as 1162, 1126 and 1127. Readers have to rely on comments to know which message each number means, and a typo would go unnoticed. These message types should be referred to by name so the code reads clearly and stays consistent.

Today this form checks incoming messages with `obj.InfoType == 1162` to detect a condition-order push, and it sends a deletion by building an InfoData with `InfoType = 1126`. The code needs comments to say what each number means, and a wrong digit would still compile. A sibling form does the same with 1127 for the set request. I want each of these to refer to a named member of InfoType: Common_Send_ConditionSetInfo, OrderFutures_Send_Message_DelConditionSet and ConditionSet_Send_Message_Set. The sibling form gets the same treatment so the literals are gone from both.

This depends on those names mapping to exactly the values in use now, because listeners elsewhere probably still match on the number. I need to confirm that InfoType is typed so the comparison and the assignment compile against InfoData.InfoType. It is probably an enum or a class of constants, and I'll check that it still needs a cast where required. Behaviour should not change. A test should confirm that the named members equal 1162, 1126 and 1127, and that a push for the loaded order still clears the editor.